FindGlobalVariables returns stale results. After the first script is parsed, every later call, even on a different script, gives back that first script's globals. Each script's own global variables are needed so that completion and checks reflect the code actually being edited.

Today FindGlobalVariables caches its result in a static field, SyntaxTreeSwinger.slist. On the first call it fills that list by walking m_Tree.Root with ParseGlobalVariables. After that it returns the same list for every instance. Because the field is static and not tied to the tree, a second swinger over another script, or the same document after edits, still sees the first script's globals. Every caller also shares one mutable list, so anyone who modifies the result corrupts it for everyone. The cache could instead be an instance field, but it would still need invalidating whenever the tree changes. Walking the tree is cheap enough, so I drop the cache entirely and build a fresh list on each call.

The static field has no other use, so it can go. It is private to the class, so it has no readers elsewhere in the project. A test should parse two different scripts one after the other. It should assert that each gives exactly its own globals, in order: g_count, g_names, g_hidden for the first and only "other" for the second.